After adopting a Jindo or a Welci, the home screen shows the Pomeranian instead of the adopted dog. The dog display should show the breed the player actually adopted, so that those two adoptions look right and can be told apart from having a Pome.

Right now, the method in dataControl that turns on the dogs for each Have flag handles HaveJindo == 1 and HaveWelci == 1 by calling Pome.SetActive(true). A comment says this is because those breeds have no objects of their own. So a Jindo or Welci adoption lights up the Pome object. I'll add public Jindo and Welci GameObject fields next to Martise, Bigle and Pome, and have each flag activate its own object. This matches how the other breeds already work. I also need to wire the fields to the scene's Canvas/Dogs/Jindo and Canvas/Dogs/Welci objects. Otherwise SetActive will hit null references.

The adoption test should check that, after ClickTake for a breed, Canvas/Dogs/<breed> is shown and the take text reads "입양완료!". Jindo and Welci need their own adopt-button state handling in AdaptControl, probably with their own attention thresholds. I'll check that code too.